The 标价偏差 (bid price deviation) evaluation exists in the core, but a new project's settings do not list it among the evaluations the controller runs. Asking for it by name in a report-only run, with no window, gives nothing usable. Users comparing a bid file with the tender's control price need it to work like the other evaluations. It should appear last in the default list, after 报价汇总. Run on files the program exports itself, it should give each bidder's total bid price, the gap between the control price and that bid, and the bid's relative deviation from the mean of the bids.

Today CompareBjpcEvaluation builds a list of Bjpc rows. Each row's Pc comes straight from GetBidderPriceByBidderPartInfo as a string, and the list is stored on the view model as BjpcList. The evaluation carries no name through its base constructor, so a lookup by "标价偏差" cannot find it. It also has no RunOnly of its own that fills the view model. The default ProjectSettings list stops at 报价汇总, which the existing settings test pins as six names. For these reasons the report-only path cannot produce bid deviation rows.

I plan to give the evaluation its name through the base constructor. RunOnly will simply call Run, because the rows it builds are already the view model's data. I am not adding a separate headless path. I will also append 标价偏差 to the default evaluation items. Pc becomes a decimal so the average and differences can be done in arithmetic rather than on strings. The list property becomes Bjpcs to match the report type. The helper that reads figures probably depends on a formula service that a plain report run may not have. So GetJssHelper takes a JzwContext, and when it gets no value it falls back to the document's own figures: the total for 投标报价, ZBKZJ for 招标限价, and 0 for anything else. That way the program's own exports still give real numbers.

The relative error is each bid's difference from the mean of the listed bids, in percent to two places, with a % suffix in PtageStr. The edge cases are a null or empty list and a mean of 0. In both I skip the calculation instead of dividing by zero. With a single bid the mean is that bid, so the result should read 0.00%. Bjpc needs the extra string fields (Max, ControlRisk, ERR2 and the rest), and its Bidder is typed as QB.Model.Bidder. Other callers of BjpcList or of the string Pc still need a look.

The settings test should expect the seventh name, 标价偏差. A new test exports the same project twice with different unit prices on the wall item: once as the tender and once as the bid. It then runs GetReportOnly for 标价偏差 and casts the view model to CompareBjpcViewModel. It should see exactly one row with Pc 5160. ControlRisk must equal the row's Max minus 5160 to two places, which avoids hardcoding the control price. PtageStr should be 0.00%.